The REST callbacks in MiteNixModule test success by comparing StatusCode against a bare 0. Nobody reading it can tell what 0 means, and any change to the success code would have to be hunted down by hand. Success checks should use a named, shared meaning instead.

Right now four callbacks in MiteNixModule decide success with a literal comparison, StatusCode == 0. These are the upload response (which clears SGStorage.CHANGED), the ValidateToken response, and the two Facebook-login callbacks keyed on FB.UserId. The zero carries no meaning at the call site. It is also duplicated, so anyone adjusting the success code would have to find every copy. I'm comparing against a named success value, ResponseStatus.SUCCESS, so the intent reads directly. This also matches the related cleanup that replaces the hard-coded "1.3" version string with GameConst.GAME_VERSION.

For this to be a pure readability change, ResponseStatus.SUCCESS has to equal the 0 these checks use now, and its type has to compare cleanly with StatusCode. I still need to check where ResponseStatus is defined and what StatusCode's type is. I'll also look for other call sites outside this module that still compare against 0. A test should confirm that a response with status zero still clears CHANGED and still invokes the callback.